When an admin adds or edits a user, the role checkboxes in the user form have no effect, because the chosen roles are never saved. So a user cannot be made an approver, such as a BOM auditor, from the user form. Checked roles should be stored for that user. On reload they should show as checked, and unchecked ones should be dropped.

The helper can list every role from users_roles, but it has nothing that reads or writes a single user's rows in users_usersinroles. I'm adding two static methods. GetRoles returns the user's role names as ";a;b;" so the form can test membership with a plain substring check for each checkbox. SetRoles takes the posted "_roles" value, which the browser sends comma-joined. It deletes the user's existing rows and then inserts one row per name. Replacing everything is simpler than diffing the old set against the new one, and it makes unchecking work without extra logic. When no box is checked, the form field is missing and the value is null, so I treat that as an empty string. I also split with RemoveEmptyEntries so no blank role gets inserted.

The admin page has to call SetRoles after UpdateUser, and after a successful add, using the new id. The test should add a user with bom1 and confirm that user sees the BOM in the auditing list. It should then update the user to bom2 and confirm that "bom2" shows as checked and exactly one role row remains.